The tests reach into the fake server's state by writing `Server.Player` in every setup and assertion: mails, attributes, names, backpacks, finale data, interaction games. That couples each test to how the fake server stores its player and makes the shared name `Server` carry two meanings. We want one short, stable way for tests to reach the server-side player, so changes to the server's layout touch only one place.

Today every test that seeds or checks server state goes through `Server.Player`. Examples are setting `Name`, `Level` and `BasicAttrs` before a profile lookup, or reading `Mails` after a GM mail command. Some of the same files also write `global::Server.ServerMail` or `global::Server.PlayerState` to reach types in the `Server` namespace. So `Server` means both the running fake server and the namespace, and that is hard to read. If the fake server's notion of "the player" changes, probably toward keeping players per account, every one of these call sites would have to change.

I'll give the shared test base one accessor for the server-side player and switch all uses to it, in this file and in the profile, naming, interaction, mail and finale tests. That is better than a local variable in each test, because several tests mutate the player before `Player.Instance` loads. A local alias would drift. The tests' behaviour must stay exactly the same: the mail test still expects one mail with item 3001 and amount 2, and the profile test still looks up by `Acc` and `Uid`. The only thing to confirm is that the accessor returns the same object the fake server answers requests from, not a copy, so that writes made before a request are seen by it.